Several test classes start Player processes listening on 127.0.0.1 and each needs a port nothing else is using. Right now the multiplayer job tests pick a free port with their own private helper. Another test hardcodes a fixed port. A new gameplay bridge test class needs a free port as well. Hardcoded ports make tests collide when they run in parallel, and the copied helpers would drift apart. Every test that launches a server should get an unused loopback port in the same way, so parallel runs never meet on the same port.

Today MultiplayerJobTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from the LocalEndpoint, stops the listener and returns the number. All three of its facts call it, and that is why the file imports System.Net and System.Net.Sockets. The bootstrap smoke test passes a fixed --port 17771. If xunit runs these classes in parallel, that test can collide with any other run that happens to use the same port. The new GameplayBridgeTests also launches a dedicated server plus clients and needs the same helper.

Rather than copying the helper into each class, I'll move it onto PlayerRun as a public static method. Every Player-process test already uses PlayerRun, so it is the natural shared place. There I'll write the types fully qualified so PlayerRun needs no new usings. In this file the three call sites become PlayerRun.FreePort(), and the System.Net and System.Net.Sockets usings go away because nothing else here uses them. The certificate usings stay. The smoke test switches from 17771 to the helper too. The listener is stopped before the Player binds, so another process could in principle grab the port in between. With OS-assigned ephemeral ports that risk is small, and a fixed port is clearly worse.

The behaviour of the helper itself does not change. What matters is that the existing multiplayer facts still reach "dedicated server listening" and pass with the shared version. The new bridge tests and the smoke test should be able to run alongside them without any port conflicts.